In the data export search, choosing the "referencerecordid" search type currently matches the search text against the invoice ID. That is the wrong field. A reference record search should find rows by their order ID, so users looking up records by order get correct results.

Right now the search-filter branch does two things when searchType lowercased is "referencerecordid". It checks that dataExport.exportFieldMap contains "invoiceID", and it appends a LIKE '%' || @searchString || '%' clause on the mapped source field for "invoiceID". A reference record is the order, not the invoice, so this mapping is wrong. The branch for "invoiceid" already covers invoices, through referenceNumber restricted to the invoice line type. That leaves the reference record search pointing at the wrong column, and the branch has no order-based search at all. The fix is to switch both the ContainsKey guard and getDataMappingSourceField to "orderID", and to update the comment above them to say so. I keep the guard and the lookup on the same key. Otherwise a mapping that has orderID but not invoiceID would skip the filter, or throw.

If "orderID" is not mapped, the filter is simply not added, which is the same behaviour as before for the missing-key case. A test should pin down three things. A referencerecordid search filters on the orderID source column. The search is case-insensitive in its type name. It is a no-op when orderID is unmapped.